When I change the front-page or back-page font size, the new value only sits in memory. It is lost unless something else later saves settings, so it may not survive a restart. The font size should be kept as soon as I change it.

Right now UpdateFrontPageFontSize and UpdateBackPageFontSize write the NumericUpDown's Text plus "px" into Settings.Default.ApcFontSize and WicFontSize. Neither one calls Save(), which the comments themselves point out. So persistence depends on some other code path calling Settings.Default.Save(), and if that never happens the change is gone. Reading Text is also fragile. It reflects whatever the control currently shows, and that may not match the committed Value, for example mid-edit. I'll read Value instead. I'll call Settings.Default.Save() right after each assignment so every change is written immediately.

The Load handler strips "px" again, so the format has to stay as a number followed by "px". Probably it also parses that number. Value is a decimal, and its string form, including any decimal places, should be checked against that parse. A test should change each control and then confirm the saved setting equals Value + "px" after a reload.